The content article service's edit lookup and its "not found" message insist on a topic code even when the caller has only an article id. Id-only call sites should be able to use the same lookup and the same message without having to pass a dummy null.

Today `FindForEdit(int? articleId, string topicCode)` and `NotFoundMessage(int? articleId, string topicCode)` both require `topicCode`. They share one rule: an id greater than 0 wins. Otherwise the trimmed topic code is used, and a blank code gives null. Flows that only know the article id, probably the image and resync paths, must spell out a null code at every call. I will give `topicCode` a default of null on both methods. It is already the last parameter, so existing positional callers keep working. I prefer this to an id-only overload, which would duplicate the lookup rule and risk the message naming a different key than the lookup used.

The edge case is an id-only call with a missing, zero or negative id. With no code to fall back on, `FindForEdit` should return null, and `NotFoundMessage` should follow the same branch. Tests should pin that `FindForEdit(5)` loads by id and `FindForEdit(0)` returns null. They should also check that `NotFoundMessage` names the same key as the lookup for an id above 0 and for 0.